The asset list downloader does nothing today. Asking it to load a recorded asset list preloads nothing, and starting a download never begins the download, the speed tracking or the connection monitoring, so anything yielding on it cannot progress correctly. Preloading from recorded lists and real background downloading should work, so scenes and assets are ready when needed.

Right now LoadAssetList has an empty body. The start path only resets the cache download status when mABCacheInfo is set and records mInitSize from GetCurSize(). It never sets mKeepWaiting and never launches CoDownloadStart, so the instruction's wait state is never driven. For LoadAssetList I fetch the recorded list as a TextAsset through the StreamMgr stream and return quietly if it is missing. I split it on newlines, trim each line and parse it with ALVELIA.AssetRecordList.commonParser. Each entry with a non-empty key and a time at or under GetPreloadTime() goes to PreloadAsset. The time check is inclusive, so an entry exactly at the preload time is preloaded. Blank lines probably parse to an empty key, but I should confirm the parser resets its fields between lines, because it is a single shared object.

For the start path, I set mKeepWaiting to !IsAllFinished() before starting anything, so an already-complete set does not hang callers. Then I start CoDownloadStart, CoUpdateDownloadSpeed and CoCheckNetConnectState on StreamMgr, because this class is not a MonoBehaviour. AssetBundleStream also gains real scene loading with dependencies. Tests should cover a missing list, the preload time cutoff, and an already-finished download not blocking.